Queued serial packets currently go out newest first. A burst of commands reaches the device in reverse order. The queue can also be appended to while a send pass is walking it, which can leave it inconsistent. Packets should be written to the port in the order they were queued. Adding to the queue during a send pass must not corrupt it or skip entries.

Today the send pass walks sendDataList from the last index down to zero. It writes each entry's sendByts to sp, adds the length to sendByteCount, and removes that index. Walking backwards keeps RemoveAt from shifting entries still to be sent, but it sends the newest packet first. On an exception the catch swallows it, so the failed entry and any older ones stay queued. The enqueue path calls sendDataList.Add with no synchronisation. If that runs on another thread during a pass, the list and the indices can go wrong, and a freshly added entry may be skipped. It is probably on another thread, but I still need to check where it is called from.

I'll switch to a loop that always takes element zero, so sending is oldest first. Under a lock on sendDataList I check the count and grab the head. I write outside the lock so a slow port doesn't block producers, then remove index zero under the lock once the write succeeds. I'll also lock the Add. A failed write leaves the head and everything newer queued, so order survives a retry. The removal relies on this being the only code that removes from the list, which I should confirm. A test should queue several packets and assert they are written in that order. It should also check that a throwing write keeps the failed packet at the front.